The registration methods on the ad controller take three adapters: a `zeya1eeh`, a `qHiO_0Gh`, and an `AdmobRewardedUnit`. The middle parameter is the interstitial adapter, but its type name says nothing about that. It sits next to the clearly named rewarded unit, which makes every call site and signature hard to read and easy to mix up. I want the interstitial slot in all of these overloads to use a properly named AdMob interstitial unit type, matching the rewarded one. Behaviour must not change: the same routing and the same null skipping as today.

Every one of the three-adapter methods in this class has the same shape. These are `YyFqCZGd`, `Vc6BCDzU`, `HiGoPRkc`, `T6xBaR1_`, `p_85toHA`, `V_l_smHA`, `WlDPe37F`, `ajm`, `jqQ4xvAe` and `YrMSLej3`. Each takes `firstAdapter`, `secondAdapter` and `thirdAdapter` and checks each for null before handing it to a list on `ValdaVioAdController`. The doc comment on `YyFqCZGd` describes this: each adapter type is routed to its own list, nulls are skipped, and with all three null nothing changes. The third parameter is already typed `AdmobRewardedUnit`. The second is typed `qHiO_0Gh`, a name whose meaning is unclear, even though it is the interstitial counterpart.

The problem is purely about naming and type identity, not about logic. Anyone reading these signatures cannot tell what the second slot expects without chasing the type definition. Because it sits right next to a descriptively named rewarded unit, the asymmetry invites mistakes at call sites. I intend to give that adapter type a descriptive name, `AdmobInterstitialUnit`, and type the second parameter with it everywhere in this class.

I could add an overload or a wrapper that accepts the new type and forwards to the old one. That would double the already long list of near-identical methods and leave the confusing type in public view. A clean rename of the parameter type is simpler. The method bodies only null-check `secondAdapter` and add it to a list, so nothing in the bodies depends on the type's name. They need no edits. Some methods also take collections, as with `jH2163e0.AddRange(secondAdapters)`. Those collection parameters probably hold the same interstitial type and need the same rename if they still name `qHiO_0Gh`. I will check them rather than assume.

The edge cases stay exactly as they are. The routing still skips any null argument independently, so passing only an interstitial, only a rewarded unit, or nothing at all behaves as before. The lists the adapters land in, such as `Iv43Tt41` and `jH2163e0`, keep their current element types unless those are also declared with the old name. If they are, the element type has to follow the rename, or the `Add` calls will stop compiling. I need to look at the declarations on `ValdaVioAdController` to be sure.

Outside this file, the type itself has to be renamed or introduced, probably in its own class file. Every caller that constructs or passes a `qHiO_0Gh` must be updated to the new name. Any subclasses, field declarations, or serialized references to the old type name need a look too. If something looks the type up by name at runtime, a rename could silently break it. I will search the project for the old identifier as a string as well as a symbol before finishing.

A test should pin down that routing is unchanged after the rename. Calling one of these methods with a non-null interstitial unit and nulls elsewhere should add exactly that unit to the interstitial list and nothing to the others. The symmetric cases for the first and rewarded adapters should hold as well. The all-null call should leave every list untouched. One representative method tested this way, plus compilation of all the others against the new type, gives reasonable confidence that the signature change is purely cosmetic.